The host-reservation states that the managed-ports planner reports have names that don't match what they mean, and they mislead anyone reading or consuming them. "GatewayUnavailable" is used when no adapter that reaches the router can be found. "BlockedDhcpBypass" sounds like something was blocked when another DHCP server simply hands out the address. "ConflictingReservation" also covers a plain lease conflict. Each state should be named for the situation its user-facing message describes. The classification logic and the messages should stay as they are. Tests should pin the classification so the new names stay correct.

The planner sorts this PC's situation into a ManagedPortsHostReservationState, and each state comes with a plain-language message. The messages are good. The state names drift away from them. ClassifyAdapter returns GatewayUnavailable when the adapter is null, but the message says the adapter couldn't be found, not that the gateway is down. It returns StaticAddress for a non-DHCP adapter, which is accurate but says nothing of the key point, that the address is set in Windows. It returns BlockedDhcpBypass when the lease server differs from routerAddress. That name suggests something was blocked or bypassed, when really a different DHCP server is handing out the address. When leaseServer is null or equals the router, it returns null and classification carries on.

Further down, Classify has the same problem. NotServedByRouter reads as if this PC is the odd one out, but the message is about the router not serving the network. ReservedElsewhere is vague: the router does reserve an address for this hardware address, just a different one. ConflictingReservation is the worst fit, because two paths use it. One is a real reservation held by another hardware address. The other is another device's lease on the same address, where no Reservation is attached. A comment there notes that the lease case deliberately shares the state with the reserved conflict. So the name promises a reservation that may not exist.

My plan is to rename the members to describe the situation: Unavailable, FixedInWindows, OtherDhcpServer, RouterNotServing, ReservedDifferentAddress and AddressTaken. AddressTaken fits both conflict paths, so the comment about sharing a state still holds and the two checks can keep returning the same value. The code suggests another route, splitting the lease conflict into its own state. I'm not taking it. The user does the same thing in both cases, which is resolve the conflict before Peldedex places a reservation, and the comment records that sharing the state is intended. Adding doc comments to the old names would be cheaper, but callers and logs would still show misleading identifiers.

Only the state values change. The message strings, the Adapter and Reservation attachments, and the order of checks all stay the same. That includes the conflict checks running before the pool check, and the first other reservation in inventory order being the one reported.

The enum definition needs the same renames, and probably in the same project as the planner. Everything else that switches on these states still needs a look, such as UI mapping, status text or icons, and any serialization. If the states are persisted or sent over IPC by name, the renames change the wire format, so I need to check whether anything stores or compares them as strings. The states not renamed here, like NotReserved and Reserved, keep their names.

A new test class should pin the classification under the new names. For ClassifyAdapter, it should check that a non-DHCP host gives FixedInWindows, a different DHCP server gives OtherDhcpServer, and a host leased by the router itself gives null. For Classify, with a serving inventory, it should check four cases. No reservation gives NotReserved. A matching MAC and address gives Reserved. The same MAC on another address gives ReservedDifferentAddress. Another device's MAC on this address gives AddressTaken. That way a later rename or reordering of the checks fails loudly.